The cell pool and pixel-cell types in the scanline rasterizer use names that say nothing about what they hold. Pixel cell fields are called addressPosition, activeWrapper, activeSyncObject, previousValues, handlerLength, outputCache and nextColor. The methods are called BatchBuildIcon, ExtractProcess, DeleteBuilder, OpenMemory, DisconnectDomain and so on. Anyone reading the coverage accumulation or the path-filling code has to keep a mental translation table, and the doc comments repeat the confusing names. Please rename these members so the x/y position, the cover and area values, the three different links, and the pool operations read as what they are. Behaviour must stay exactly the same.

DeviceStack keeps a singly linked pool of BitmapLoader cells. The chain starts at a sentinel built with (32767, 32767, 0, 0). BatchBuildIcon moves a cursor along the chain. It reuses the next cell if one exists and overwrites its four integers, or else appends a fresh cell. ExtractProcess moves the cursor back to the sentinel, and DeleteBuilder throws the chain away and starts a new one. Each BitmapLoader has four ints and three links. The comments already say what they mean: x, y, cover, area, the next cell in its row, the next pool entry, and the next cell in emission order. The names do not match those meanings. That is the whole problem. The logic works, but every caller in the rasterizer reads as nonsense. For example, currentCell.previousValues != 0 || currentCell.activeSyncObject != 0 is really a check that area or cover is nonzero.

I'll rename to match the documented roles. The fields become x, y, cover and area. The links become nextInRow, nextInPool and next. The pool methods become NextCell, Rewind and Reset. The cell mutators become Set, SetPosition, SetCoverage and AddCoverage. The distinction between AddCoverage and SetCoverage matters most, because the vertical-line loop overwrites coverage on fresh cells while everything else accumulates. The existing summary comment ("Accumulates, whereas ... overwrites") gets the new name too. I considered turning the fields into properties or a struct, but cells are shared by reference through three chains and mutated in tight loops. Changing their type or access pattern is a behavioural and performance question, not a naming one, so I keep plain internal fields and the class.

One hazard comes from the renamed fields now matching the constructor and mutator parameter names exactly (x, y, cover, area). Inside Set, SetPosition, SetCoverage and AddCoverage, an unqualified area += area would silently update the parameter and leave the field untouched. So every field access in those methods has to go through this. The old DisconnectDomain and OpenMemory wrote the fields without qualification, which was fine only because the names differed. NextCell writes through rec, so it is unaffected. I also need to keep the exact order and effect of assignments, including clearing nextInRow and next on reuse while leaving nextInPool intact, so the chain survives.

Callers must follow. In the rasterizer file, the constructor takes the first cell from the pool. SetCurrentCell compares position, AddCurrentCell appends to the emission list through next, and the line renderers call AddCoverage and SetCoverage. The Cells getter returns headCell.next, and the comments that mention nextColor need updating. In the device class, StrokePath, FillPath, ClipPath and the mask path all call ExtractProcess on edgeBuffer before rasterizing, and that becomes Rewind. The members are internal, so I still need to search the rest of the assembly, probably the cell sorter that builds sortedRows and walks the row links, for any remaining use of the old names. The compiler will catch misses.

Edge cases are about keeping things unchanged, not new behaviour. Rewind still hands out the same objects, so cells returned earlier are overwritten. That warning stays in the class comment under the new method name. The sentinel still uses 32767 for both coordinates. Cells with zero cover and zero area are still dropped in AddCurrentCell.

For tests, I'd pin down pool reuse. After Rewind, NextCell returns the same instance as before, with the new values set and nextInRow and next cleared, while nextInPool stays. AddCoverage must add to both cover and area, and SetCoverage must replace both. I'd check each against a cell with nonzero starting values so that any dropped this. qualifier shows up. A rendering comparison of a filled and a stroked path before and after the rename should produce identical coverage output.